Filtering complaints by ComplainDate or ClosingDate breaks for some inputs. Choosing a year and month with day left as 0 returns nothing useful, and choosing only a year with month or day left empty (null) doesn't filter by year. Both "no day" and "no month" should be treated the same whether they arrive as null or 0, so these filters return the expected records.

Today the month-only branch matches only when `day == null`, and the year-only branch requires `month == 0 && day == 0`. The nullable parameters can arrive either as null or as 0, probably depending on how the form posts an unselected dropdown. So year plus month with day 0 slips past the month branch. Year with null month and day fails the year-only branch, because a lifted comparison of null with 0 is false. The same pattern appears in both the ComplainDate and ClosingDate sections, so both need the same fix.

I am making each branch accept both forms of "unset". The month branch gets `day == null || day == 0`, and the year branch coalesces with `?? 0` before comparing to zero. I prefer this over normalising the parameters at the top, because it keeps each condition self-describing and leaves the earlier branches untouched. I have not checked what those earlier branches do when day is 0. Tests should cover year+month with day null and with day 0, and year alone with month and day each null or 0, for both date fields. The view that supplies these values probably deserves a look too.